The catalog-editing test only checks the "Yes" answer when deleting a main catalog row. Under Mono's grid, a removed bound row stays in its table, so the test cannot confirm what happens to the JIS table. We want the test to decline the confirmation and assert that the main table still holds its rows in order. Then the ask-before-deleting behaviour is actually checked on every platform.

Right now EditCatalogAsksBeforeDeletingItemsAndRefusesThoseAnAssemblyUses answers every message box with DialogResult.Yes. It checks the two prompt texts and that JIS_Options still holds AUX-11, which is refused because the assembly RY-2C uses it. It never checks the JIS table after MC-10 is deleted. The comment explains why: with "Yes" the row leaves the grid, but Mono's grid leaves a removed bound row in its table. So the main table's contents after update are platform-dependent, and the test leaves them unchecked. That means the confirmation path is effectively untested.

I'll answer DialogResult.No instead. Declining is deterministic: MC-10 must survive on every platform. So I can assert the JIS contents ordered by SEQNUMBER as RY-2C, MC-10, TB-10. Asserting a "Yes" removal would need a Mono-specific workaround. The refused AUX-11 deletion never reaches a prompt, because only the refusal message appears. Changing the answer therefore doesn't touch that half, and its JIS_Options assertion stays as is. The boxes.Texts assertion stays too, since both messages still appear in the same order. The comment gets updated to say "No" keeps the row and to explain why "Yes" isn't asserted. Alongside this, the settings helper probably should delete its temporary folder on restore. That is a separate cleanup.